A document with no owner object loses its audit entry. The same can happen when a new document has no name and gets an owner. These documents should keep their own audit data and save normally instead of failing or going unaudited. That way document history stays complete.

Right now the audit-data method returns null only when data is null. Otherwise it goes straight into a try block that casts and reads the owner's name and partition. The existing comment says that a missing owner makes those lookups throw. A DataServiceException falls back to the document's own data, but the other caught exceptions suppress the entry. So a document with no owner gets no audit entry at all. I'll check for a null aggregateObject before the try and return data directly. The catch block stays as it is for owners whose name or partition truly can't be read. Only the comment gets reworded.

The owner-ID fix-up for "(0-" placeholders has a related problem. It calls Name.IndexOf without checking Name. A new document with a null Name would throw there, so I'll guard against Name being null. The security-objects audit code gets the same null-owner early return.

Tests should cover three cases. A null owner should return the document's own data. A New document with a null Name should take an owner without throwing. "Photo (0-1)" should still become "Photo (42-1)".